The repack detail list for module 053 fails, because `RePackingListController.GetReItemList` runs a joined projection query that cannot be read out when used as a query with no entity type. Detail lists should load normally, even when empty, so repacking can be reviewed.

Right now `SelectQueryer<TResult>` only implements `ISelectQueryer<TResult>`. The 053 repack detail query joins tables and projects columns, and it is probably handed to code that expects an `IEntityQueryer`, a query with no entity type that reads rows by column name. The projection query is not that kind of query, so the call probably fails before any row is read. My fix is to have `SelectQueryer<TResult>` also implement `IEntityQueryer` and read results by the projected column names. I prefer this to rewriting 053's query as a typed entity query, because the joined shape has no single entity behind it. I still need to check how the `IEntityQueryer` members map onto `_repository` and `_query`, and that column aliases match the names the readers expect.

For the test, I'm adding to the startup smoke test. It resolves `RePackingListController` and calls `GetReItemList(-1)`, an id that should match nothing, and asserts the result is empty. That pins the path down: the call must return a list without throwing, even when there are no rows.